When a player on the home screen tries to exchange in the daily free popup without enough hearts, the test only expects the raw key "HEARTLACK" in the message label. Players should see the readable message instead, and the test should require that text.

The test walks through ShowPopupDailyFree, OnTapNextCharaGacha and OnExchangeButton. It checks that "Go meet your next boyfriend!" does not appear. It then asserts that the MessageLabel contains "HEARTLACK", built by string concatenation. That assertion accepts an untranslated key on screen as correct, so it would pass while the player sees a bare identifier. I want it to pin the exact sentence players should read: "Not enough ♡. Please try again after getting more." That way a missing lookup fails the test instead of being approved by it. I will write the literal inline and drop the concatenation. The heart symbol must match exactly, so the file encoding needs to keep it. The code path that fills this label probably needs a look to confirm it resolves the key to that text.

While I am in the file, I will also fix the misindented [Fact] on the login bonus test and put the missing blank line before it.